Two extension methods in the utilities extensions class decide which properties of an object count as "filled": one returns their names, the other their values as strings. Each repeats the same long, inline filter, and each reads every property several times inside it. That is hard to read, and the two copies can drift apart. The filter should be shared, with behaviour unchanged.

Both methods start with a null check on value and then filter value.GetType().GetProperties() with an identical predicate. It says a property counts when its value is an IList with a non-zero Count. Otherwise the value must be non-null, and IsNullOrEmpty must be false for Cast(value, value.GetType()). One method projects the property names and the other projects GetValue(value, null).ToString(). Inside the predicate, prop.GetValue(value) is called up to four times per property. That means repeated reflection and repeated getter calls, so a getter with side effects or a changing result could even be judged on different values.

I'll move the predicate into one private static helper that takes the property value as an object. Each Where clause then calls GetValue once and passes the result in. This is a better fit than a shared lambda field, because a named method keeps the rule readable and sits next to Cast and IsNullOrEmpty. The ternary keeps its order, so null still falls through to the non-list branch and returns false, and empty lists are still excluded. A test should cover properties that are null, an empty list, a non-empty list, and a string that IsNullOrEmpty treats as empty. It should confirm that both methods select the same properties as before.